Several map-screen flows break or misbehave, and the tests do not catch them. When the score box and the treasure box share a goal, a claim on the score box can push the goal to 20 while only seven levels are done. The boxes then have more levels missing than they have marks, and refreshing them fails. The activity centre's redeem-code tab should appear, and be the opening page, only on channels that have codes. On the endless prepare screen, pressing Play on a locked level should hide the screen and keep the map, and the next choice should still open it. I want these behaviours fixed and covered by tests.

Today the box test in this file builds one page at a time, by hand, for each of the two box kinds. It only covers the easy case: ten levels done and a goal of ten. The ScoreBoxActivity and TreasureBoxActivity refresh code has a gap. Each subtracts the count of completed levels, or the score, from KConfig.Instance.tempLevelNum, then marks the last that-many sprites "unupgradeBg", starting at levelSprite.Length minus the gap. When the gap is larger than the ten marks, the start index goes negative and indexing throws. The shared goal makes this real: with seven levels done, a score box claim moves the goal to 20. That leaves 13 levels missing against ten marks on the treasure box. Both components need their second loop to start at no less than zero, so every mark shows as not reached.

To pin this down I want both pages alive together, and the page setup is the same for each: a "get" button holding a Background sprite and a Label, plus ten marks. I will pull that into one helper that is generic over the page type. The two activities share no base class that exposes getBoxButton and levelSprite, so the helper assigns them through a dynamic reference. The alternative is an interface on both components, but that would touch game code for the sake of a test. I will rewrite the existing loop to use the helper too, keeping a handle on the box's GameObject so the loop can still destroy it.

The new scenario claims the score box and clicks the notice's button, which refreshes both boxes, then runs the host. The test should then check that every treasure mark reads "unupgradeBg". It should also check that a treasure claim reports "解锁20个关卡可领取!" in InfoWidget's help text, and that the score label reads "未达成". Finally, a second score claim must pay nothing more than the first claim's 100 coins, and Host.errors must stay empty.

For the activity centre, the redeem-code tab is activityButton[0]. Its visibility should follow KConfig.isShowActivityCode, and the opening title should be "title0" when codes exist and "title5" otherwise. KPlatform probably gets a handler for "activityButtonsControl" that turns the tab on, but the test only drives the config flag. It should flip the flag both ways, open and close the widget each time, and restore the flag afterwards. The existing centre test expected "title5" on opening. With the tab now the default page when codes are shown, that expectation becomes "title0", probably because the flag is set in that setup. That needs a look.

For the endless prepare screen, the test should set iTween.Defaults.useRealTime the way KLaunch does, give the player lives, open the locked second entry, and press Play. It should then check three things: the widget is inactive, Application.loadedLevelName is unchanged, and choosing the first endless button opens the screen again. Real-time tweens matter here, because a hide that waits on a scaled-time tween could leave the screen stuck. I expect the upgrade path now reads the level's android payment info and the level-name labels under preLevel and nextLevel. So the fixture levels get an empty paymentInfo, and each of those transforms gets a levelnameLabel child, or the setup would throw before any assertion runs.

The other changes move in step with this. RunTests now covers the global notice percentage and a hard landing, and the sound tests cover interludes. None of that changes what this file has to assert.